Several UI tests each build their own WinForms timer that closes whatever modal message box pops up, so the same three lines sit copied across test files. I want that behaviour in one shared place the tests call, so later changes to it happen once.

Today this delete test, like the language-filter test and the locked-record wizard test, creates a System.Windows.Forms.Timer with Interval 200. Its Tick handler looks through Application.OpenForms for the first form with Modal set and closes it. The test starts the timer, calls DeleteAppointments with the free, past and changed appointments, and then stops it. Because the block is copied word for word, any fix such as a different interval or a better way to find the box would have to be made in each place.

I am putting it in a small internal static helper in the test namespace whose Start method returns the running timer. Each test still calls Stop itself, so the timer still runs only while the test needs it, and the behaviour stays the same. I am not using a disposable wrapper, because that would change how each test is laid out. The Linq and Forms usings in this file may no longer be needed, but that needs a check. The existing assertions already pin down what happens.